Calling Set on the commander with an IDeviceSWInfo or IVersionDevice never reaches the specialised copy logic, so the extra levels those interfaces need are not copied. Set should pick its branch from the interface the caller asks for, so each interface copies its own depth.

Right now Set<T> compares typeof(IDeviceSWInfo) and typeof(IVersionDevice) against source.GetType(). GetType() always returns the concrete runtime class and never an interface, so neither equality can ever be true. Both specialised set overloads are dead, and every call falls through to whatever comes after these checks. The existing comment talks about dispatching on the exact runtime type and about testing IDeviceSWInfo before IVersionDevice. That order only matters for an "is"-style check, not for exact equality. The base class probably uses the same pattern, and it still needs a look to see whether it has the same flaw.

I'll compare against typeof(T) instead. The caller's type argument states which interface view they want copied, and exact equality keeps the two branches apart no matter what order they are in. I'll update the comment to match. One edge case: a caller passing a concrete class as T still skips both branches, and that looks intended. Tests should pin down three things. Set<IDeviceSWInfo> copies one level more than Set<IVersionDevice>. An IDeviceSWInfo instance passed as IVersionDevice takes the IVersionDevice branch. A concrete T falls through unchanged.